Tests cannot yet exercise input that the voltage drop form rejects. Typing such text, like a number with a second decimal point, brings up an input error that blocks the test until someone closes it. We need automated tests to enter refused text and then check how the form treats it.

The harness sets text through its indexer, and that stays a plain assignment. When the form refuses the text, it probably opens its own error window modally from inside that assignment, so the setter does not return and the test hangs. I want a helper that types the text and dismisses the error on its own. A WinForms Timer fits, because its Tick keeps running on the UI thread while the modal loop pumps messages. I start it with a 100 ms interval, assign the text, then stop it. On each tick it closes any open form whose type name is "MessageBoxForm". That name depends on what the error window is really called, so I still need to confirm it in the form's code. I copy Application.OpenForms to an array first, because closing forms while enumerating the live collection would change it mid-loop. If no error appears, the ticks do nothing and the timer is stopped anyway.

The test that depends on this enters "5.0." into tbxSVDamps after a valid load is in place. It then changes tbxSVDdfs and asserts that tbxSVDvdvp is empty, which pins down that the refused text reads as no load and not as the previous 5.